In the Atol plugin's response handling, the branch that deals with an Atol error is hard to read. The error object sits in a local called `error1`, which says nothing about what it holds and is easy to confuse with the nearby `error` variable. The null-conditional access on it is also applied in some comparisons and not in others. Please make this branch clearer and more consistent. Behaviour must not change: the same codes should still disable the plugin, show the same messages and return the same results.

Today, when `response.Data?.AtolError` is non-null, the code copies it into `error1` and logs its `Text`. It then branches on `Code`. Codes 10 and 20 turn off `PluginContext.Config.IsEnabled`, show an error with "Плагин отключен" appended and return false. Codes 0, 1, 13, 31, 32 and 40 show the text, log "Uncorrect check data" and return true. Code 33 logs "Was added" and returns true. Any other code shows the text and logs "Unknow error" with the code. The name `error1` reads like a numbered copy of the later `error` variable. The checks `error1?.Code` in the first and the 33 branch suggest the value might be null. Yet the line just before them dereferences `error1.Text` with no guard, and the branch is only entered after a non-null check. So the `?.` is dead and only misleads the reader.

I'll rename the local to `atolError` so it names its source, and use plain `.Code` everywhere. I considered keeping the `?.` for defence, but it can't trigger, since the variable is assigned from a value already checked for non-null, so the plain form is more honest. I'm not turning the cascade into a switch. That would be a larger rewrite of the control flow, and here I only want clarity with no risk. The `?? ""` fallbacks on `Text` stay, because `Text` itself may really be null.

The local is used only inside this branch, so nothing else needs to change. A test should pin the existing outcomes. Codes 10 and 20 return false and disable the plugin. The listed "incorrect data" codes and 33 return true. An unknown code falls through to the final message and logging.